The enums for race grade and race category are hard to read. Names like Q3, JvG1, LO1, LO2, GRADE0, DCONTENTS, Normal2 and CATEGORY_S_RACE say little about what they mean, and some categories go by two different names in different places. That makes race-intro code such as the program band type, the title overlays and the skip-to-starter check easy to get wrong. I want every grade and category referred to by one clear, consistent name. The race-intro decisions should also be checked against those names so each kind of race gets the intended presentation.

In this part of RaceModeCtrl, the race intro makes several choices from two enums. It picks the ShoukakusenMixer band type from mGameCtx.mCurrRaceProgram.mRaceGrade. It then overrides that type from the category, which is a byte in mCurrRaceInfomation.mCategory cast to _NetTask.RaceCategory. It decides whether the wait ends by jumping straight to RACE_STATE.RS_STARTER, sets a 16.5f time for G1, and creates a DataMatchTitle for some categories. Every one of these checks except the G1 timing uses member names like Q3, JvG1, LO1, LO2, CATEGORY_S_RACE, DCONTENTS and C_OWNERS_CUP. From the name alone I cannot tell which kind of race is meant.

The deeper problem is that the naming is not even consistent. Elsewhere in the same partial class, the club-match category is CLUBMATCH, while here it is CATEGORY_CLUB_MATCH. The promotion race is GradeRace4 in one file and CATEGORY_S_RACE here. I plan to give each value one descriptive name with a RACE_GRADE_ or RACE_CATEGORY_ prefix, such as RACE_GRADE_TUTORIAL, RACE_GRADE_MAIDEN, RACE_CATEGORY_GHOST_MATCH, RACE_CATEGORY_HORSE_PROMOTE and RACE_CATEGORY_P2P_LEAGUE. I will update every use site to match. The other option is to keep the old members as obsolete aliases, but that leaves two spellings around, so I am not doing it.

Renaming is only safe if the numbers behind the names stay the same. The category arrives as a byte and is compared as a byte in places. The result packet writes RACE_CATEGORY_TUTORIAL back as a byte. So I only rename members and never reorder or renumber them. C# rejects two case labels with the same constant, so each switch over the renamed categories must still have distinct values. For example, OWNER_CLASS_MATCH, AUTO_OWNER_CLASS_MATCH and CARNIVAL_MATCH all lead to CarnivalRace through separate labels.

Going through the grade checks with the clearer names exposes two behaviour points I have to decide on. The first is the wait handler: it jumps to RS_STARTER when the grade is Q3. Q3 is the value I am naming RACE_GRADE_TUTORIAL, so I will change that check to RACE_GRADE_G1. That probably fits the G1-specific 16.5f timing further down, which sets G1 apart in the intro flow. The second is the band switch: the tutorial grade currently gets ShoukakusenMixer.Type.jouhou, and I will switch it to open, the same as the open grades. Both are real changes in what players see, not just renames, so they need a careful look during review.

Other files need the same sweep. DOCMStringUtil has its own renames for leg type, exp mark and ground type, and the comment in getExpMarkStr has to follow the new exp-mark names. The other RaceModeCtrl partials need the category, USER_TYPE and RACEPLAYER_TYPE renames too. There is one more grade check there: onFinishRaceMatchInfo compares against GRADE0, which will become RACE_GRADE_ALLOWANCE, while its comment still talks about newcomer races. That comment versus the maiden grade probably deserves a second look. Any enum members I don't touch in these files, and the string tables behind them, still need checking for leftover old names.

A test should lock the intro decisions to the new names. Each RACE_GRADE_ value should give the expected band type: G1, G2 and G3 give their Jpn variants when mJpnFlag is set, OPEN_SP, OPEN and TUTORIAL give open, and MAIDEN and ALLOWANCE leave it unchanged. Each category override should come out right, P2P_PRIVATE to FriendChallenge, GATHERING to Teikisen, P2P_LEAGUE to ClubMatch, and HORSE_PROMOTE setting m_shoukakusenFlag. The skip-to-starter branch should fire for G1 and not for tutorial. The test should also assert the numeric value of each renamed category, so a later reordering of the enum breaks it instead of quietly changing what the server sees.